When looping is on and the data source explorer's list is empty, stepping to the previous or next item does not fail cleanly. It should simply report that there is no item, as it already does with looping off, instead of picking an index into an empty list.

In PrevItem and NextItem, looping alone decides whether to wrap when the stepped index falls out of range. In PrevItem, wrapping sets idx to items.Count() - 1, which is -1 for an empty list. In NextItem, any idx reaches the items.Count() bound, and wrapping sets it to 0. Both values then probably reach the item lookup further down the method, which cannot succeed on an empty list. The doc comments even record this gap: one names the -1 outcome, and the other promises null for an empty list only when looping is off.

I fold the check into the existing condition as loop && items.Count() > 0. An empty list then falls through to the return null branch that the non-looping case already uses, so there is no separate early-return path to keep consistent. The comments need the same update. A test should cover an empty list with looping on, stepping both ways, and expect null each time. It should also check that the index is left alone whether or not changeIdx is set, which probably holds because the return comes before any index update. Wrapping across a non-empty list, for example five items going from 4 to 0 and back, has to keep working.